In Support Tables, station edits can be lost. When the open windows are refreshed while the Support Tables window is open, as happens after a new project's working-table question, anything typed into the Stations grid afterwards is not saved by Apply. Also, a station code typed in lower case into the new row and committed with Enter is not reliably saved in capitals, although other support grids do this. Edits made after a refresh should be saved by Apply like any others, and station codes should come out in capitals however the edit ends.

The refresh routine in modWRDB walks the open forms. For a frmSupport it calls LoadTables with -1 cast to enumTableTypes, which rebuilds the subordinate tables in case their sources were renewed. Nothing rebinds the grids, though. The form's own reload paths run LoadGrids after LoadTables, and LoadGrids makes entry i of the tables the source of grid i. After a refresh, dgStations and its siblings are still bound to the old table objects. The user can keep typing, but Apply probably works from the new tables, so those edits are never saved. That explains the report: edits after a working-table question just disappear.

The fix that matches the form's own behaviour is to call LoadGrids right after LoadTables in the refresh loop. LoadGrids is Private, so it needs to become Friend so the module can reach it. I could have the module rebuild tables and bindings itself, or add a combined reload method on the form. But LoadGrids already keeps the two Choose lists in step, and copying that pairing into a second place would invite drift. LoadGrids always returns True, so there is no result to handle. Rebinding throws away any uncommitted edit in the grids at refresh time. That matches what the form's own reloads already do, and I should check that none of its callers assume otherwise.

The capitals problem is separate. dg_CellValidatedStations is wired only to dgStations.CellValidated. The general dg_CellValidated handler probably also runs on CellEndEdit, and its comment suggests that is where the other grids get their capitals when Enter commits a new-row value. I will hook dgStations.CellEndEdit to the same stations handler. It then runs when validation fires and again when the edit ends, so its work has to be harmless to repeat. That holds if it only capitalizes text and fills an empty FIPS_CODE_STRING. The FIPS branch is the part to check: running it twice on one cell should leave the same value.

The existing test SupportStations_TheNewRowKeepsWhatIsTyped is the natural place to pin this down. Right after the grid reaches four rows, I will call modWRDB.RefreshAllFormsAsync with f.prog. Every later step, including the Enter/Up/Down handling of the new row, the Applies that save S4 and S5, and the S6/S7 pass, then runs against grids rebound after a refresh. If the binding were stale, the Stored() assertions would fail. I will also type the last station as "s7" and leave the expected stored value as "S7 ", so the capitals rule is tested on the Enter path in the Stations grid as it already is for PCodes and Branches.

Other things to confirm: the row-count assertion of 8 after the final Apply should still hold, because the rebound grid still shows its new row. The summary comment needs to mention the refresh and the lower-case station so it still describes what the test does.